The page-management code for the docking main window has accumulated clutter that hides what it actually does. A `using` directive names the very namespace the file already lives in. Forms are cast to `Control` before touching `VisibleChanged` or `IsDisposed`, although a `DockContent` already exposes both. Page creation is wrapped in a try/catch that only rethrows with `throw exc`, which resets the stack trace and makes failures in page constructors harder to diagnose. Please tidy this up so the code reads plainly and exceptions keep their original stack traces, with no change to how pages open, hide, close or get restored.

The page code works with `DockContent` instances everywhere: the `Index` page, level-one pages created through `Activator.CreateInstance` and cached in `PageCache_Lv1`, level-two pages raised by an event, pages opened through `LoadPage`, and the most recent visible page taken from `PageCache_Visiable` when another closes. In each of these places it writes `(x as Control).VisibleChanged` or `(x as Control).IsDisposed`. `DockContent` is a `Form`, so both members are inherited and the `as Control` does nothing. It also looks odd, because a null from `as` would crash on the very next member access anyway. Dropping the cast gives the same event hookup and the same disposed check.

The try/catch blocks around `Activator.CreateInstance` in the level-one path and in `LoadPage` are the part with a real effect. Catching `Exception exc` and doing `throw exc` rethrows the same object but resets its stack trace to the rethrow point. When a page constructor fails, the trace then points at this helper and not at the page. I could switch to a bare `throw;`, but a catch that only rethrows adds nothing, so I'll remove the try/catch entirely and let the exception propagate on its own. In `LoadPage` that also lets me declare and assign `content` in one statement instead of starting it at null.

The only thing a caller sees change is a better stack trace. The exception type is the same, and since nothing here caught it meaningfully, callers already had to deal with whatever `Activator.CreateInstance` throws. That is usually a `TargetInvocationException` wrapping the constructor's error, or an `InvalidCastException` from the `(DockContent)` cast if `type` is wrong. I'm keeping the direct cast and not replacing it with `as`. A silent null there would fail later and further from the cause.

The `using GARNELIO.Winform;` directive sits inside `namespace GARNELIO.Winform`, so it is redundant and can go. The `GARNELIO.Winform.Helper`, `Menu` and `Page` directives stay. I'll also look at whether `System.Windows.Forms` is still needed once the `Control` casts are gone. It is, because `FormClosingEventHandler` comes from it.

The behaviour a test should confirm stays the same is ordinary page handling. Opening a level-one page twice should reuse the cached instance. Closing it should hide it rather than dispose it. Closing the last page should bring back the most recent entry in `PageCache_Visiable`, and a disposed entry there should be skipped rather than shown. Level-two pages must still not be shown when their content is already disposed. One more check is worth adding: a page type whose constructor throws should surface an exception whose stack trace reaches into that constructor.